Equipment data for a unit is still built around the old equip-specific record. The equip slot lookup now yields a general item record, and the unit's equip entry should be filled from that record so that equipped items resolve the same way other item slots do.

Right now this code takes the result of divisionDataF.GetEquip for the EQUIP unit-object slot, stores it in an EquipData variable, and passes it to ItemsJunctionFunction.GetData to fill dat.equip. The equip lookup is moving to a general ItemData record, so the EquipData typing no longer matches what GetEquip hands back. I could convert the item record back into an EquipData here, but that would keep a parallel equip type alive for one caller. It is simpler to take the ItemData as it comes and give GetData the slot index as well, (int)DataSetDef.E_UNITOBJECT.EQUIP, the same one used for the lookup. That way the junction function knows which slot it is resolving.

Other code still needs a look. Any other callers of GetEquip or of the one-argument GetData probably need the same treatment. The status-correction constants elsewhere are changing from floats to integer values in the same effort, so any code that scales by them needs checking too. A test should pin down that dat.equip for a unit with an equipped item matches what GetData returns for that item in the EQUIP slot.